When an asset is handed over from the journal to a division ("to division" button) and that division belongs to a different warehouse, the asset should end up recorded under that division and also under that division's warehouse. This matters because otherwise it would still be listed in its old warehouse and missing from the one that actually holds it. Assets moved this way should appear in the new warehouse's listings.

The journal form's btnToDev opens frmDevisionSelect and assigns the chosen division to the asset. The asset also keeps its own Warehouse, and each Devision row carries an otdWarehouse. Handing the asset over should set Devision to the chosen one and Warehouse to that division's otdWarehouse. I need to confirm in the journal's handler that the warehouse comes from the selected division's record, and not from the asset's current warehouse or a default. Reading otdWarehouse from the division is probably simpler and more reliable than asking the user for a second selection. I still need to check what happens when a division has no warehouse set.

For the test, I create a fresh warehouse ('Склад Б') and a division attached to it ('Отдел Б'). I stub the selection dialog by setting its private c_selected field through reflection and returning OK, then press btnToDev. I reload the asset with New Asset(a.ID) so the check reads from the database and not from cached state. Comparing the pair {Devision, Warehouse} against {dev, wh} pins down both fields at once.